Form3's private fields have unreadable names such as jBLjZjoDj8 and YG5jIUqipm, so neither the form code nor the tests can be understood or maintained. They should carry descriptive names, and the tests that reach into the form by field name must keep working.

Form3 keeps its controls and state in private fields with opaque names. jBLjZjoDj8 is the mailbox text box, SqQAqjKqVO is the prepare checkbox, and YG5jIUqipm is the worker thread that btnStart_Click starts. The reason for these names is unclear. I am giving each field a name that matches its role, such as txtMailbox, chkPrepareOption, moveThread and lvMoveSteps, and updating every use in the form's partial files. This is a rename only and must not change behaviour.

The tests look up fields by string through reflection, so the compiler will not catch stale names. Each string has to change along with the field. Otherwise Field returns null, and the property access or Thread loop in this test fails at run time instead of at build time. This dialog test fills in the mailbox, turns prepare off, calls btnStart_Click and waits on moveThread, so all three names must match the new declarations. The other test files that use the old strings need a search before I finish. Method names such as btnStart_Click stay as they are. The existing tests should still pass unchanged in logic, which confirms the rename.